The toolbar's stitch simulator button does nothing useful today. Users want to watch a design being sewn stitch by stitch, in the order the machine will sew it, so they can check stitch order and jumps before they export. While the movie plays, the status bar should show progress as stitches sewn out of the total. Clicking the button again, switching tools, editing or closing the document should stop the movie, and the full design should come back afterwards.

At the moment the canvas redraw walks MyGraphicObjects and calls RedrawPathAlreadyCreated with the real Graphics object. That call rebuilds each object's stitch lists, draws them, and fills in a thumbnail when the grid needs updating. The status bar then gets the full NumberOfStitches. Nothing can draw only part of a design, so a movie has to go through this loop.

During playback I still want the first call to rebuild the stitch lists and thumbnails, but I don't want it to paint. So I pass Nothing in place of g when PlayingMovieNow is set. After that a separate DrawMovieFrame draws the object cut down to the stitches sewn so far. I keep a running MovieStitchesLeft, seeded from MovieStitch, and pass it ByRef so each object uses up its share in drawing order. Objects after the cut-off then get zero stitches. I could have written a second drawing loop instead, but that would copy the cutwork and font-child handling and the thumbnail logic. I'd want to confirm that RedrawPathAlreadyCreated really copes with a Nothing Graphics and that thumbnails still come out right. The stitch counter shows MovieState while playing.

Other code has to change as well. There is a timer that advances by at least one stitch per tick and stops at the total. There are start and stop hooks on the toolbar button, in DeselectToolBoxes, on edit and on dispose. Tests should tick the timer and check the partial StichPath point counts, including that a jump appears into the second object and that the text reads "n/Total". They should also check that the full design and the plain count come back after the movie ends or is stopped.